Several of the domain lists built from enums show entries with no title. Every member of the enum is offered, including ones that have no title at all: placeholder or zero values, and a few ranges of codes. This affects the payment code, parameter, degree (maghta), rasteh, relationship (nesbat), region, course, all-course and form-type lists. Users see blank or meaningless choices in dropdowns and can pick them, which produces records with codes nobody can read. These lists should offer only members that have a title, and every titled entry should appear as it does today.

Each case in the domain table builder walks every value of its enum with [Enum].GetValues and creates a row through NewRow, filling _Id_Domain with the member and a title column next to it. Nothing checks whether the member actually has a title, so zero placeholders like CodePardakht._None, Parameter._Type_TbPara, _Rasteh.intact and _Nesbat's Blank end up as rows. So do ranges such as CodePardakht 130 to 136, 508 and 13880101, Parameter lstParametr through Sal_Tahsili, _Maghta.Kardani, _Course 4 to 6, _All_Course 50 to 73, _Type_FormFiveOne 4 to 6, and two _Manategh members. Those become untitled choices.

Where a title function already exists and returns Nothing for untitled members, I want the skip to ask that function directly. That covers GetString_CodePardakht, GetString_Maghta, GetString_Nesbat, GetString_Course, GetString_All_Course and GetString_Type_FormFiveOne. The rule then follows the title table itself: if a title is added later, the member shows up with no edit here. A hand-written list of excluded values would drift out of step with it.

For Parameter, _Rasteh and _Manategh I name the members explicitly. Whatever supplies their titles probably doesn't return Nothing in a way I can rely on, or it is used differently in those cases, so I'd rather not depend on it. For Parameter I exclude _Type_TbPara and anything at or above lstParametr. That relies on lstParametr being the lowest of the untitled tail, and it also means any member added above it later would be hidden silently. _Rasteh skips only intact, and _Manategh skips _Tehran_Shahr_22 and _Setad_Majles. The existing comment on _Manategh says every member is added regardless of the current region, so I'll amend it to mention these two exceptions.

The skip goes first in each loop body, before NewRow. No detached row gets built for an untitled member, and in CodePardakht the later filtering logic never sees those values at all. Since a row that is built but never added is dropped anyway, this is mainly about clarity. It also avoids calling the title code on values it doesn't handle.

Some things need a look elsewhere. I should check whether any screen or saved data expects these values to be selectable, for example existing records holding _Maghta.Kardani or a _Course value from 4 to 6. Such a record would display as unmatched in a bound combo once the row is gone. I also need to confirm that each GetString_ function really does return Nothing for exactly the members the comments list, and not an empty string. An empty string would slip past the Is Nothing check.

A test should build each affected domain table and check two things. First, none of the listed members appears in _Id_Domain. Second, the row count equals the enum's member count minus the skipped ones, which pins down that no titled member disappears. Each remaining row should have a non-null title. For Parameter the test should check the boundary: the member just below lstParametr is present, and lstParametr and everything after it are absent. For CodePardakht it should confirm that the existing filtered cases still behave as before for titled codes.